The nested helper class `__c` inside `BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo34` has no storage for the native field and method handles its members use. Its shared instance, cached delegate, constructor and `SummonAndAward` callback therefore cannot resolve their native counterparts. They need to build and work like the other buff wrappers.

Right now the `__c` class uses native handles that nothing in the class holds. These are the static instance `__9`, the cached delegate slot `__9__5_0`, the constructor, and the `SummonAndAward` lambda that takes a `Zombie` and returns a Boolean. The documented shared-instance property probably reads one of these pointers, so the class has nowhere to keep what it resolves. Probably it does not compile at all. The same gap appears across many wrappers, outer classes and their `__c` helpers alike, so I am fixing each one the same way.

I will declare each handle as a private static readonly `IntPtr`. A readonly static can be assigned once in the static constructor and never written again, which matches how the other wrappers in this set hold their handles. Doing the lookup on every access would repeat work and break with that pattern. Because the fields are readonly, I still need to confirm that every assignment to them sits in `__c`'s static constructor. The outer class in this file probably needs the same check for its own handles.

A test should build the project. It should then check two things: reading the shared instance gives null while the native static is unset, and otherwise gives the pooled wrapper.